The push-pin column does not work cleanly with the rest of the extended grid code. Outside callers cannot paint its cells through the same shared entry point the other extended column styles offer. Its CommitEdit always reports False, even when the value is written. A new column also acts as if row 0 is already being edited. All three should behave correctly.

Today the public seven-argument CellPaint only forwards to the protected Paint. It is not tied to any shared contract, so code that paints arbitrary extended columns with its own brushes must special-case this one. I will declare it as implementing IDataGridColumnConstraintEx.CellPaint, whose signature already matches. I am not adding a second method. I still need to check that the class declaration lists the interface, and that the bool and text-box columns implement it too.

CommitEdit calls SetValue and discards its result, so the function returns the default False. That is wrong for any caller that checks it; PushPinControl ignores it. Assigning SetValue's result to CommitEdit fixes this, assuming SetValue returns a Boolean. The reset of SavedX, SavedY and IsEditing still runs afterwards.

IsEditing means "row being edited, or -1 for none". It starts at 0, so before any edit row 0 probably counts as in edit. Starting it at -1 matches the documented meaning. Tests should cover three things: a fresh column reports no row editing, CommitEdit returns what SetValue returned, and painting works through the interface.